Grids built from database field definitions break in two ways. Some fields, such as the hidden key columns, ask for a width of 0. DataGridView refuses a width below a column's minimum and throws, so the grid fails to build. Fields of type Guid, which hold uuid keys, get no column at all, because the column-building switch has no case for them. The grid should always build, whatever width a field asks for, and uuid key fields should get hidden columns the way other keys do. Views such as Access Management's Tokens tab depend on this.

The column builder switches on dbField.Field.FieldType and creates a column of the matching DataGridView type: a time column for Duration, a check box column for booleans, a text box column for Alpha, and a general column further down. Every branch copies dbField.Width straight into the column's Width. DataGridView enforces MinimumWidth by throwing when Width is set below it. The hidden key columns ask for 0, so adding such a field throws before the column ever reaches Grid.Columns.

I could special-case invisible fields and skip the width for them. But the real rule belongs to the column: whatever width is requested, it can't be lower than MinimumWidth. So in each branch I set Width to the larger of dbField.Width and that column's own MinimumWidth. I read the minimum from the freshly created column and don't hard-code it, so it stays correct per column type. Visible fields with reasonable widths are unaffected, and hidden ones are still hidden through Visible = dbField.Visible. I'll add a short comment saying why the clamp exists, so nobody "simplifies" it back.

Guid fields have no case, so uuid keys fall through without a column. They need to be bound by DataPropertyName like other keys, and they're stored as text. I'll let FieldType.Guid fall through into the Alpha case to get a read-only, left-aligned text box column whose visibility comes from the field. Guid keys are likely hidden and sized 0, so this case probably depends on the width clamp as well.

Tests should load a view whose fields include a hidden key with width 0 and a Guid key. They should check that the grid builds without throwing, that the Guid column exists, is a text box column and is hidden, and that widths never drop below MinimumWidth while a normal visible width is kept as asked. The Tokens tab tests that drive Access Management from logon probably cover this path end to end.